The client manager's map data source code needs to work with the tablet client's project model: its feature layer descriptions, the mobile cache map layers and the mobile caches. Today these names can resolve ambiguously or to the wrong type, so the code fails to build or use them reliably.

This file already pins several names to one namespace with using aliases: MapDocumentConnection, MobileCacheLayer, SyncAgent and SyncState all point at ESRI.ArcGIS.Mobile.MobileServices. That pattern suggests the file pulls in more than one ESRI namespace, and some type names occur in several of them. The tablet client now has its own FeatureLayerInfo in ESRI.ArcGIS.Mobile.Client. The map data source code also needs MobileCacheMapLayer and the FeatureCaching MobileCache. Written unqualified, these names probably collide with a same-named type elsewhere, or bind to one the code did not intend.

I follow the existing style and add aliases: FeatureLayerInfo to the Client type, MobileCacheMapLayer to MobileServices and MobileCache to FeatureCaching. I prefer this to fully qualifying every use, which clutters the code, and to dropping namespace imports, which other code probably still needs. Other model and extension files get matching FeatureLayerInfo aliases so the whole project resolves the name the same way. I must make sure no alias shadows a type the file already relies on under the same name. The check that matters is that the project compiles and that the data source code binds to the intended types.